The field counting down to the next trail drop in this enemy is called `unoTimer`, which says nothing about what it times. The drop cadence should read clearly from the code. Rename the countdown field to match `POOP_INTERVAL` and `makeE_TrailPoop`, and keep behaviour exactly as it is.

In customUpdate, `unoTimer` goes down by the frame's elapsed milliseconds. Once it reaches zero or below, it resets to POOP_INTERVAL and the entity drops a trail object at Position through EntityFactory. The timer clearly belongs to that interval and that factory call, but its name is unclear and gives no link to either. The neighbouring fields, moveTimer and animTimer, are already named for what they time. So I'm renaming it `poopTimer`, the name the constant and the factory method already suggest, instead of something more neutral like dropTimer.

This is a rename only. The initial value stays 0, so the summary comment still holds and the first update still drops right away. The comparison, the reset value and the spawn call stay the same. I need to check for any other reference to `unoTimer` in the class. The other renames in this cleanup (moveVel, fieldOfView, translation) follow the same pattern. No new test is needed beyond confirming that the build passes and the drops still happen at the same rate.